When glitch handling is on, the glitch pieces are taken out of a channel's segment list. The level runs on either side of each removed glitch still stay as separate segments even when they hold the same level. Downstream decoding then sees extra level changes that are not really there. Same-level neighbours left behind by glitch removal should come out as one continuous segment.

After this block removes the glitch segments from _part.IdecodChannelsSubsectionPart_Comprs by the indexes in ListIndexs, the list can hold two adjacent IdecodChannelsSubsectionCompr entries with the same data. Before removal a short pulse of the opposite level sat between them. Anything that reads segment boundaries as edges, such as a UART or other bus decoder, will treat that split as a transition. So even though the glitch itself is gone, it still corrupts the decode.

I'll make one pass backwards over the list, from Count - 1 down to index 1. Going backwards means that RemoveAt(j) does not shift the entries I haven't looked at yet. It also lets a run of three or more same-level pieces fold into the earliest one. When prev.data equals next.data, prev takes next.dis_e, its count becomes dis_e - dis_s + 1, and next is removed. I'm assuming that prev's range plus the glitch's range plus next's range together make up the span from prev.dis_s to next.dis_e. I should probably confirm that the dis_s/dis_e values are sample indices and that nothing else relies on the old segment count. A test should feed a clean bus signal with a short glitch injected, using the existing glitch width setting. It should check that the decoded bytes match the clean run and that the level around the glitch ends up as a single segment.